The sampler's log messages for row/column/target and for volume entries read awkwardly. The first carries a redundant leading prefix. The volume entry shows only a bare value and unit, with no position and no µL. The entries should read cleanly and say which position a volume refers to.

Two sampler resource strings need new text. LogEntryWithRowColumnTarget currently reads "{0}: Row {1}, Column {2}, Target {3}". I want it to start at "Row {0}", dropping the leading placeholder. LogEntryWithVolumeAndUnit currently reads "{0}: Volume {1} {2}". I want "Volume {0} µL, Unit '{1}', Position '{2}'." with a closing full stop. The designer property comments only mirror the resource values, so the real edit is in the resource file, and the generated summaries are refreshed to match. The &apos; in the comment is just XML escaping for plain apostrophes.

Removing the first placeholder renumbers every remaining index. So each call that formats these strings probably still passes the old prefix argument and needs a look. If one does, String.Format will not fail. It will silently shift the text, and the prefix would appear where the row or volume should be.

For the volume entry, callers must now supply a position as the third argument. A call with too few arguments throws FormatException at runtime, not at compile time.

A test should format both resources with sample values and check the exact output. That includes the µL, the quoted unit and position, and the trailing period.